Logging in to the ClearStream server through the C# API fails or behaves erratically. The receive timeout on the TCP client is 10 milliseconds, not the intended 10 seconds, so replies get cut short. A login that fails also leaves its TCP connection open. Logins should wait a reasonable time for replies, and a failed login should not leave a connection behind.

The login routine creates a TcpClient, sets ReceiveTimeout to 10, connects, and wraps it in an MIROLIX_SocketClient. The comment next to it claims the socket client waits up to the server's CommReadTimeout seconds, so the 10 ms would not matter. ReceiveTimeout is in milliseconds, though, and it governs the underlying socket reads. Any reply that takes longer than 10 ms can throw, and the catch then turns that into a null socketClient. I am setting it to 10 * 1000, written that way so the unit is obvious, and rewriting the comment to say 10 seconds.

On failure, the catch sets socketClient to null, but tcpClient stays open. The fix is to close tcpClient after the try/catch whenever socketClient is null and tcpClient was created. That covers both a thrown exception and any earlier path that leaves socketClient null. A test should pin down two things: a slow reply within 10 seconds still lets the login succeed, and a failed login leaves no socket open.